The calendar screen is stuck on a single week: users cannot page to other weeks or zoom out to a whole month. Swiping left or right on the calendar should move forward or back a week, and tapping the title should switch to a month view.

The calendar page is reached through the menu and, judging by what the test reads, prints a "Calendar …" header followed by a row of day numbers for one week. Nothing tells it to move: a swipe or a tap on the title probably falls through and leaves the same week showing. I need the page to keep a current week offset and a week-or-month mode, respond to "swipe left" and "swipe right" by shifting seven days, and respond to "tap title" by showing the month as several week rows. The test harness, Programs.SignedIn, also needs to pass these gestures through, which I still need to check.

Edge cases include weeks that cross a month boundary, and a month whose first or last row would be short, so that row should be padded to seven cells. The test should pin down that after one swipe left the week holds the day a week from today, that swiping right brings today back, and that the fourth row under the header in month mode has exactly seven entries.